NativeInputManager.HardwareJoysticks currently hands back a type whose name is meaningless, so callers cannot tell what object they are getting. The property should expose the Rewired mouse-source type under a readable name, and it should behave exactly as it does today.

The HardwareJoysticks getter takes the object pointer, adds the field offset looked up through NativeFieldInfoPtr_BSjxGHaFfzEqrvVJKkGNAJdqXbHe, and reads the slot. It returns null for a zero slot and otherwise wraps the pointer through Il2CppObjectPool.Get. The only problem is the declared type, uJUtrsQZxSsCrpNAcRkgacSfNDYE, whose name is unclear. I want to put WindowsMouseSource in its three spots: the property type, the local, and the generic argument to the pool. The pointer arithmetic and the null check stay the same, so behaviour does not change.

The setter probably names the same type and needs the same swap. Other places that use the old name need it too, but the ElementPredicate operator that now takes HidReport and the new using Rewired are not among them, since that operator's old parameter type was EioJkztOQcpYfeoEZOTQANjGdPgf. The field-info name I leave alone, because it is a lookup key. A test should check that a zero slot returns null and a non-zero slot returns a WindowsMouseSource wrapper.